When a cinematic starts, the player can no longer get back to the menu: pressing the return-to-menu button during the cinematic seems to do nothing until it ends. Leaving mid-cinematic should load the menu right away, and the rest of the cinematic, including its outro, should not play.

Entering the Cinematic state calls `game.StopControl()` with no argument in `Initialize`. Probably that default locks out every input, the menu button included, not just movement. Cinematics should stop the player walking around, but not trap them. `StopControl` already takes a boolean. Passing `false` from `Cinematic.Initialize` should keep the menu input alive while movement stays frozen. That is better than adding a special-case check for the menu button inside the cinematic state. I still need to check what the flag does for the other callers. They keep the default, so their behaviour should not change.

The story test should walk into the trigger by holding Vertical for 6 seconds, then release it and wait. It should tap `RetourMenu` while the cinematic is still running. The log must show, in order, the state change to Cinematic, the `cine_intro` audio, and "loading scene Nav - Menu". `cine_outro` must never appear, so the cinematic sequence cannot keep running after the scene unloads.